The helper that compares two byte arrays is named as if it answers yes or no. In fact it returns an ordering value, with 0 meaning equal and other values meaning less or greater. Readers of the password and salt comparison logic can misread it. Its name should state what it actually does.

The private static helper ArraysEqual takes two byte arrays and returns an int. It returns 0 when both references are the same object and -1 when exactly one is null. The companion file's doc comment says shorter arrays sort first and equal lengths compare byte by byte. So it is an ordering function, and its name suggests a boolean equality test. At the call site in Compare, the result feeds into diff and is checked against 0 before the salt comparison, and the name makes that check read oddly.

I'm renaming it CompareArrays, leaving the body and signature alone. It is private, so only the call sites in this class need updating. The same helper in Rfc2898DeriveBytesManager gets the same rename to keep the two consistent. I'm not switching it to return bool, because the comparer relies on the signed result for ordering. Behaviour is unchanged, so existing tests of the comparer's ordering should still pass as they are.